The test helper that builds an AiTaskRunner quietly falls back to an unlimited usage gate when a test passes none. That hides which gate each test relies on. Every test should state its usage gate explicitly, so gate-dependent behaviour is never assumed silently.

The Runner helper in AiTaskRunnerTests takes an optional IAiUsageGate and substitutes a new UnlimitedUsageGate when the argument is null. It passes that gate into AiTaskRunner together with the provider, a new AiPolicy, the MemoryLog, TimeProvider.System and fixed retry options (MaxAttempts 2, a 10-second attempt timeout, a 1 ms base delay). Because of the default, a test that never mentions gating still runs under an unlimited gate. A reader cannot tell that from the call site. If the runner's behaviour comes to depend on the gate, such tests could pass for the wrong reason.

I am making the gate a required, non-nullable parameter and passing it straight through. I am not keeping the null fallback. Every call site probably needs updating to pass a gate explicitly, for example an UnlimitedUsageGate where no limit matters, so the other tests in the file still need a look. The retry options stay as they are. The status, error code and call-count assertions should keep holding once each test names its gate.